The turnover data filter is hard to read because its `Reset` and `SetWhereClauses` methods are full of explicit casts that add nothing. Examples are null assigned through an `IEnumerable<…>` cast, and every value handed to `AddWhere` boxed with `(object)`. This noise hides the actual filtering logic: the invoice id or id list, the turnover types, and the invoice date and final-status subquery. That makes the filter slower to review and easier to get wrong when it is edited. I want the filter tidied so it reads naturally, and the generated WHERE clauses must stay exactly the same.

Today `Reset` clears `InvoiceIds` and `TurnoverType` by assigning null cast to `IEnumerable<Guid>` and `IEnumerable<TurnoverType>`. The cast is pointless there because the property's declared type already fixes the type of the null. `SetWhereClauses` works like this. A single `InvoiceId` takes priority over `InvoiceIds`. `TurnoverType` is added when it is set. A subquery selecting `InvoicesGUID` collects the date bounds and the concept flag, and it is attached with `AddWhereIn`. Every value passed to `AddWhere` is first cast to `object`. These include the Guid, the two collections, the two dates and the negated bool.

Nothing about the logic needs to change. The aim is only to remove the clutter so the conditions themselves stand out. The comments already explain the important points: the strict `GreaterThan` and `SmallerThan` bounds, and the negation of `InvoiceIsFinal` into `InvoicesIsConcept`. They read better without casts around them.

The one real risk is overload resolution. If `AddWhere` has only a `(string, object)` shape, plus the variant with a `DbFieldComparer`, then dropping `(object)` just means implicit boxing and the call binds the same way. If there are overloads typed on `Guid`, `DateTime`, `bool`, `IEnumerable` or a generic parameter, the uncast calls could bind to a different method. That could change how a collection becomes an IN list versus a single value. I need to check the `AddWhere` signatures on the where-clause type before committing. If a more specific overload would win, I either keep that particular cast or confirm the specific overload does the same thing. The null assignments carry no such risk: assigning untyped null to a typed property is unambiguous.

No other code depends on these casts. This is a readability change in one file. The `AddWhereIn` call and the order of conditions stay as they are.

A test should pin down the generated clauses. For a filter with only `InvoiceId` set, there is an equality on the invoice field. With `InvoiceIds` and `TurnoverType` set, each collection still produces its list condition. With both dates and `InvoiceIsFinal` set, there is a single subquery with strict bounds and `InvoicesIsConcept` equal to the negated value. After `Reset`, the filter adds no conditions at all. Comparing the produced SQL or where-clause structure before and after the cleanup will confirm that the behaviour has not shifted.